Opening the assignment editor from the VJC pages command relies on an explicit cast of the project view model to VjcProjectViewModel at the call site. The editor should open from a project reference without that cast, and behave the same as before.

Right now the command gathers two search locations, ".\\" and one built from the parent's Identifier plus "\\Containers". It then calls OpenFrameHelper.OpenAssignmentEditor with vjcProjectViewModel1 cast to VjcProjectViewModel. It takes the returned frame's Content as an AssignmentEditorViewModel, subscribes to LoadDataFinished and calls LoadData. The cast is the only thing that ties this call to the concrete type. Other files in this change probably widen OpenAssignmentEditor so it accepts a broader project type, or vjcProjectViewModel1 is already declared as that type. In either case the cast is redundant, or it is a runtime failure waiting to happen.

I drop the cast and pass vjcProjectViewModel1 straight through. I don't add a type check or a fallback here, because the helper signature is where the accepted type belongs. The locations and the event wiring stay as they are. I still need to check the helper's new parameter type and any other callers that still cast. A test should open the editor through this command and confirm that LoadDataFinished fires with those two locations.